When a wave spawns, each monster's stats are adjusted: coins drop to 80% and max HP goes up. Today these adjustments are written back into the stored wave data, so the saved entries drift. If the same wave data is used again, for example on a replay, a later spawn, or a boss respawn, the multipliers stack on values that were already changed, and monsters keep getting tougher while paying out fewer coins. The adjusted stats should apply only to the monster being spawned, and the stage's wave definitions should stay exactly as authored.

Right now StageBuilder gives each spawned MonsterBase its LoadData by assigning waves[_idx].liDatas[i] directly, and does the same for the boss wave with waves[nMaxWaveCount - 1].liDatas[i]. Since that is a reference assignment, setting nHaveCoin to (int)(energy * 0.8f), setting fMaxHP to myHp * 1.5f, and setting bDirty all write into the shared wave entry. The comment in the normal-wave path even says the changes also land in the wave data. So any later spawn that reads the same entry starts from values that were already scaled, and the scaling compounds. The bDirty flag also stays set on the stored data.

The fix is to give each monster its own copy of the entry before any of the scaling. A JSON round trip with JsonUtility.ToJson and FromJson<MonsterBase.InfoFromEditor> does a deep copy without my having to write a copy constructor that must track every field of InfoFromEditor. That only works if the type is serializable by JsonUtility, which it probably is, since it is editor-authored stage data, but I still need to confirm that. Any fields that JsonUtility skips, such as non-serialized ones, would come back as defaults on the copy, so those need checking. One other route would be to undo the multipliers after spawning, but that is fragile, and the truncating cast on coins cannot be reversed cleanly. I will update the comment so it says LoadData is now a copy, and I will apply the same change to the boss path, where HP is also multiplied.

A test should spawn the same wave twice and check that the second set of monsters gets the same fMaxHP and nHaveCoin as the first. It should also check that liDatas still holds the original values, with bDirty unchanged, after spawning. I also need to look at whether other code depends on the wave data being mutated in place.